When a section's skew angle is edited in the Edit Nominals view, the regenerated section's nose and tail indices come out wrong. For ends that are not Spline, the second nose and tail picks are not carried over to the new points, so they can end up pointing at the wrong place. The initial nose and tail points also seem to be matched in the wrong coordinate frame. After a skew change, every nose and tail index should land on the point nearest its old position in machine space.

In the skew-changed branch, I pass no initial nose or tail point to the cutter. I only clone the old first picks (NosePointIndex1 and TailPointIndex1, each reduced by one because the indices are 1-based) so I can find the nearest new indices afterwards. The second picks, NosePointIndex2 and TailPointIndex2, are never captured there. For Spline ends that is probably fine, because they have no meaningful second point. For other end types, the later lookup that relies on initNosePointInMachineSpace2 and initTailPointInMachineSpace2 has nothing valid to match against. So inside that branch I clone the index-2 points too, guarded by NoseEndType and TailEndType not being Spline. I use the same minus-one offset, and I take the points from tempSection before its points are replaced.

The second problem is the frame. The cut is made in the alignment frame, and only sectionInMachineSpace goes through the BladeTransform back to the machine frame. initNosePointInMachineSpace and initTailPointInMachineSpace, despite their names, are probably produced alongside the cut in the alignment frame. A nearest-point search against machine-frame points would then be skewed. I transform both with ToMachineFrame before the section. Each gets a null check, because on some paths the points may not be set. I still need to confirm they are really in the alignment frame at that point, so I don't transform them twice.

A test should change the skew on a section with non-Spline nose and tail ends under a non-identity alignment. It should assert that all four indices land on the points nearest the originals in machine space. It should also check that Spline ends leave the second indices untouched.